When the saved trinket layout holds a set or member index that no longer exists, loading the play area stops at that entry, so every trinket after it disappears. The saved index list also keeps the bad pair, which puts it out of step with the spawned trinkets. A single invalid entry should be skipped, and the rest should load normally.

In the loading loop, each saved entry's loaded_set and loaded_member from PlayerPrefs go into a Vector2, and that pair is appended to a_indices_trinkets_in_play_area before anything is validated. If the set index is out of bounds for A_COLLECTION_SCRIPTS, or the member index is out of bounds for that set's A_TRINKET_PREFABS, the code returns. That return drops all later entries. It also leaves an index pair behind with no trinket spawned for it, which probably misaligns any list that is kept in parallel.

The fix is to turn each return into continue and to add the pair only after all four range checks pass. Then a stale entry costs only itself, and the indices list stays in step with the spawned objects. I still need to look at whatever saves the layout and any later code that indexes these lists together. A test should save a layout with a bad entry in the middle and check two things: the entries after it still load, and the list length equals the number of spawned trinkets.